The agent type exposes its destination-changed subscribe and unsubscribe methods only as the cryptic names `A` and `a`. Callers cannot tell what they do or which one detaches. These methods should have clear, self-describing names so subscription code reads correctly and is easy to maintain.

In the setter for `travelingEntity`, the old entity is detached by unsubscribing its state-change handlers, calling `a(destinationChangedHandler)` and removing the initialized handler. The new entity is then attached through the matching `A` calls. Next to `RemoveInitializedHandler` and `AddInitializedHandler`, the one-letter `a` and `A` for the destination-changed event are unreadable. They differ only by case, which makes it easy to mix up add and remove. I'm renaming them to `RemoveDestinationChangedHandler` and `AddDestinationChangedHandler` to match the existing initialized-handler pair. The `A` overloads on the state-change objects are a separate concern, so I'm leaving them alone.

This is a pure rename with no change in behaviour, so every call site has to move together. The collection class that subscribes `onUpdateLoadHand` on `loadNode` is one of them. Other callers probably exist and need a search. A test should confirm that swapping the entity still detaches the old entity's destination handler and attaches the new one's exactly once.